When Fakturownia invoices go to the ERP, a position that has its own posting schema is not booked to that schema's net account. Its net amount lands on the invoice's default account. Invoices in a foreign currency also need to export reliably with their own currency and exchange rate. The goal is that each position follows the schema assigned to it, both in the net entries and in the VAT entries, and that a EUR invoice with consistent sums reaches the document in EUR at its rate. Tests should cover both cases so they do not regress.

Today, when a Fakturownia invoice is turned into a faktura, each raw position becomes a Pozycja through `ToPozycja`. That conversion copies the name, quantity, description, unit and the amounts into a `Zapis`, but it leaves out the position's `Dekret`. Whatever schema `ApplySchemas` puts on a position is probably dropped at that point. The exporter then sees no per-position schema and books everything to the invoice-level accounts. The conversion also never runs `SelfCheck`, so `Error` on the converted invoice is probably left unset. The export status may then not reflect whether the sums add up.

The simplest fix is in the conversion itself. I will carry `Dekret` into the Pozycja and set `Error` from `SelfCheck()` right after the positions are filled. The exporter could instead reach back to the raw Fakturownia positions to find their schemas. I prefer not to do that, because it would couple the exporter to the Fakturownia model when the Pozycja already has somewhere to hold the schema.

To test this through `JPKExporter.FakturowniaExport`, I need the shared `invoices.json` fixture. So `FakturowniaTests.Read` has to become internal. The test has to build `Zapisy` per VAT rate itself, the way FKUserView does after the download, and it has to set a `Definition` on each invoice. FKUserView sums the VAT in PLN without rounding it. For that reason I set the EUR rate to 4.3, so that tax times rate comes out in whole grosze and the self-check does not fail on a rounding remainder that has nothing to do with this fix.

The test should pin down several things. For the PLN invoice, it should check the exact ordered entries with their sides: the receivable for the gross amount, the default net account, the net account 732 of the "Książki" schema, and the two VAT entries on 221-1. For the EUR invoice, it should check that the export succeeds, that currency EUR and rate 4.3 are on the document, that the first entry uses the currency receivable account, and that the amount is converted at the rate. Separately, the JPK readers now fall back to the issue date when no operation date is given (in V7, only for sales). The existing JPK tests need their expectations updated to match.